The opening definition workflow has no end-to-end test coverage. Nothing checks that an opening defined on a panel through Define and Apply is actually built, that an invalid input such as an opening height of 0 is refused with a message before anything is built, or that copying an opening to a node of another panel produces a new opening there. The test model also has plate elements with no nodes or coordinates, so panels cannot be found from nodes. A test is wanted that runs this workflow against the engine, so that regressions in defining and copying openings are caught.

The test helper RegisterModel today only registers element types: plates with type 2 and stiffeners with type 1. It then stores the block in SharedMemory under "strength-fe" and reads it through DataAccess.ReadFeData. No element connectivity and no node coordinates are registered. That was enough for the validator checks, but an opening is placed by its corner nodes, and the copy step is driven by a node id. Without nodes and coordinates there is probably no way to link a node to a panel.

So first I extend RegisterModel. Each plate gets four consecutive node ids, starting from 1, in fe.ElementNodes. Each corner gets coordinates in fe.NodeCoordinates. The plates are offset by 1000 times their id along x, so they do not overlap. Corners are laid out at 0 or 1000 in y and at 0 or 800 in z. With plates 201 and 202, plate 201 owns nodes 1 to 4 and plate 202 owns nodes 5 to 8. Node 6 therefore lies on 202. Existing tests that call RegisterModel only check element types and nodes in a line, so extra nodes should not harm them. I should still confirm that AreNodesInStLine(1, 2, 3) and (1, 2, 4) keep their results now that nodes 1 to 4 have real coordinates.

The new test, OpeningDefinition_DefinesAnOpeningAndCopiesItToAnotherPanel, drives the real view models. It starts Patran via SocketTests.StartPatran and uses AnsweringDialogs to capture messages. It generates the panels through PanelDefinition with a tolerance of 10, then registers the PanelOpeningViewModel in the container under "PanelOpeningViewModel". Next it runs ExecuteDefineCommand and fills in opening 5 on panel 201, using nodes 1 to 4, Type1, and D1 and D2 of 250. The first Apply uses an OpeningHeight of 0. This must show a message containing "must be greater than 0", and PanelDb.Openings must not contain 5, because validation has to come before the engine call. After setting the height to 300, Apply should map opening 5 to exactly {201}. The rule engine's CreateOpnPnl stores the opening under its first id, filtered to panels that exist, so that comparison is exact. It also returns -9 if the id already exists, which is why the failing Apply must store nothing.

The copy step uses CopyDefinitionDialogViewModel. I set NextId to 7 and add a CopyItem for node 6, then run ApplyCopyCommand. Opening 7 must land on {202}, the panel whose elements hold node 6. The copy list must be empty afterwards, which pins down that applied items are cleared. This requires the view models and the command object to compile against the current APIs. The opening definition view models need renames such as args.Message, SendCommand, ShowMessageBox and NotifyPropChanged. They must also use CurrentOpeningDefinitionDataItem instead of NodeData. ModifyOpngs and the copy routine need to be present too.

The finally block shuts the socket down on both directions and waits up to 15000 ms for Patran to exit. This way a failed assertion does not leave the process behind.